The deck editor shows an instruction card at the top of its list that asks the player to swipe it to the left. Nothing covers that gesture from a fresh profile. Dismissing it should be recorded in the profile so the card stays gone, and this needs a regression check.

The deck editor puts an instruction card at the head of its list, and the card says to swipe it left. The profile slot has an InstructionCardDismissed flag that should become true when the player does this. No test in this suite drives the swipe the way a user does, so a broken gesture or an unsaved flag would go unnoticed. I plan a test in the same style as the others. It starts a fresh profile, hosts a DeckEditWidget inside a DialogManagerWidget at the test resolution, and runs a frame. Then it sends raw mouse events to the scene: a left press on the card, a motion of 40 pixels to the left, and a release, followed by another frame.

I'll use coordinates in logical pixels of the placeholder layout, near the top of the list. A real drag matters more than calling a dismiss method directly, because the point is to cover hit-testing and gesture detection. The assertion reads the flag from Profile.GetOrCreate().Slot. If that fails, the gesture threshold or the handling in the editor probably needs a look.